Our reports describe how each field gets its value with a sprawling, inconsistent set of population kinds. Names like Static, Dynamic, Server, Everyone, Template, Detail, OneTime and Date differ from report to report while meaning much the same thing. We want one small, shared vocabulary: a field is either read from the query or computed by the report. This report also still refers to the Bed and Breakfast sales field, which has been renamed in the field catalog, and it must follow that rename.

This report marks RangeEnd and the payment fields that EndReport fills in (AdvanceDepositsTaken, AdvanceDepositsUsed and the rest) as PopulationType.Static. The sales and payment fields that come straight from the SELECT are marked PopulationType.Dynamic. Other reports use different words for the same two ideas, which makes the designer metadata hard to reason about. So I map by meaning, not by the old name. Static means EndReport assigns the value and nothing is read from a query column, so it becomes Computed. Dynamic means the value is read from the query, so it becomes Selected. FieldType.Framework stays as it is. The comments that call these fields "static" still describe what happens (assigned in EndReport, not read from the query), so their meaning holds under Computed.

The sales field for the booking channel now appears in the catalog as Field.Sales.IxlaLiaComSales. It is referenced twice: once in the Selected field list and once in the SELECT built from each descriptor's DbColumn. Both places have to move together, or the field list and the query disagree. I still need to check whether the underlying DbColumn string changed along with the descriptor name, so the query keeps hitting a real column. A test should check three things: RangeEnd and the EndReport-computed payment fields report Computed, the query-read fields report Selected, and the renamed sales field appears both in the defined fields and in the generated SELECT.